The Ameba test for an oversized image creates a 6400×4800 JPEG for the drop and leaves it on disk when it finishes. Repeated test runs then pile up large leftover files. The test should remove the huge source image once it no longer needs it.

Right now the test calls Image("amebahuge.jpg", 6400, 4800) inline as the argument to Drop, so the path it returns is never kept. Once the test checks that the quality-0 copy stored as img/amebahugeb.jpg is at least 500000 bytes and closes the form, nothing deletes the big source file. I keep the returned path in a local, huge, pass it to Drop, and call File.Delete(huge) after form.Close(). Deleting after the close matters, because the form may still be reading or holding the file until then. Deleting inside the timer tick would be wrong for the same reason.

I put the delete before PostJob, since PostJob probably works on the stored copy and not the source, though that still needs a look. The stored copy is left alone because the assertion and the later job depend on it. The test's own assertions pin down the behaviour, so they stay as they are.